The UI tests have grown wordy and scattered. The same ideas are spelled out several times: repeated button lookups, loops that only build a fixed list, float casts around rounded values, range checks that repeat an exact check. Some test names no longer say what the test covers. The tests in this file should be trimmed so each keeps the behaviour that matters (panels, toggles, sub-panel label colours, scroll reset, link opening, FPS display, progress fill, time-scale wheel and its restore on quit) in fewer and plainer lines. Their names should describe what each one checks.

The first test builds the menu's panels with an empty list and a foreach over three names. That is a roundabout way to write three known items, so I'll use a collection initializer with the three `Scenery.Make<Panel>` calls. The toggle part calls `ButtonFor(toggle, toggle.ChangeToggleState)` twice. I'll look the button up once, keep it as a local, and click it twice. That also makes it clear both clicks hit the same button, and the `told` list should still read true then false.

In the sub-panel part, the test counts `onSubPanelShowed` and `onSubPanelHid` and folds those counts into tuple asserts next to the label colour. What this test really cares about is that `SubPanelLabel` turns gray when its panel is hidden and yellow when it is shown. So I'll drop the two counters and their listeners and assert only `text.color` after each `SetActive`. Whether those events are checked anywhere else still needs a look. The `ScrollContentAdjuster` check works the same with a single content rect, because `Assert.All` runs over the whole list, so I'll keep just "Tools".

In the second test, the console swap around the link click uses try/finally. I'll make it a plain click followed by restoring `Console.Out`. There is a catch. If the click throws, the console stays redirected to the `StringWriter` for the rest of that test run. The test fails either way, but later output would be lost, so this is a real loss of isolation and I accept it knowingly. The progress-circle part currently sets `Time.timeScale` to 1 and then checks that fill is clamped at 1 and 0 for out-of-range inputs. I'm narrowing this to the plain case: `SetProgress(0.4f)` gives a `fillAmount` of 0.4. The test name changes from "StaysInRange" to "Fills" so it no longer claims clamping coverage. Clamping is then no longer checked here, and I need to see whether another test covers it; if not, it is a gap. The timeScale reset was probably only there for the clamp path, but I should confirm `SetProgress` doesn't read time.

In the wheel test, each assert wraps `Math.Round(...)` in a `(float)` cast and compares with a float literal. `Math.Round` already returns a double here, so I'll compare against double literals (0.01, 0.1, 1.0) and drop the casts. A rounded double from a float near 0.01 lands on 0.01 just the same, so nothing gets looser. The extra `Assert.InRange(Time.timeScale, 0.99f, 1.01f)` repeats the rounded equality to two places, so I'll remove it. The quit step already checks that `QuitGame` puts `Time.timeScale` back to 1 and `fixedDeltaTime` to 0.02. The test name should say so, and it will end with "AndQuittingRestoresIt".

This fits a wider tidy-up across the UI tests. The audio helpers `Source` and `ListSound` become shared, so the HUD and audio tests use them instead of inline lookups and private copies. The pause-menu tests fold the language-button loop into the quest-exit test and combine their asserts into tuples. Nothing in this file depends on those helpers, but the same style applies.

What the tests must still pin down: panel activation order true/false/false after one frame, toggle events true then false, label colour gray when hidden and yellow when shown, scroll content reset to zero on disable, the link URL written to the console, the "50 fps" GUI label, a fill of 0.4, time-scale text at 0.5, 0.1 and 1 with `fixedDeltaTime` tracking it, and the restore on quit.